Reading embedded XMP packets in 2048-byte chunks sometimes corrupts non-ASCII text. When a multi-byte UTF-8 character falls across a chunk boundary, it comes out as replacement characters. The assembled XMP XML should be decoded correctly no matter where the chunk boundaries land.

The loop reads up to buffLen bytes at a time into buffer. It decodes each chunk on its own with Encoding.UTF8.GetString over the first readIn bytes and appends the result to xmpBuilder. Each GetString call is stateless. If a two-, three- or four-byte UTF-8 sequence is split across chunks, the tail bytes of one chunk and the lead bytes of the next are each invalid in isolation. Both become U+FFFD, so characters like accented letters or CJK text in XMP metadata get mangled depending on where they fall in the stream.

I'll create a single Decoder from UTF8.GetDecoder before the loop and reuse it for every chunk. It carries the incomplete trailing bytes over to the next GetChars call. GetCharCount with the same decoder sizes the char array. I'd rather keep the existing chunked read than buffer all bytes and decode once, since that changes memory behavior. Clearing the buffer stays as it is. A test should feed a stream where a multi-byte character straddles the 2048-byte boundary and check that the resulting string is intact.